The change record for adding or removing a scene node cannot be written out today, so it is lost when its owner (probably the undo history) is saved. It should write which node changed, under which parent, at what index, and whether it was added.

The class already holds everything needed to replay the change: ParentSceneNode, SceneNode, the NodeWasAdded flag and OriginalIndex. The earlier members of the class are some kind of check that returns a bool. What it lacks is a way to write itself into ISerializationData. I add a public Serialize(ISerializationData data). It writes the two nodes with SerializationType.Reference, because the scene owns them; written by value, they would be copied on reload and the record would point at nodes that are not in the scene. The flag and the index go in as value types under their nameof names. The BuildingDesign.Project.DynamicProperties using is no longer needed, so I drop it.

The reading side still needs a look. Some activator or constructor has to read the same names back, and it probably matters whether the node references resolve before the record is used. A null parent, for example for a root node, may need handling there. A round-trip test should confirm that both nodes come back as the same instances the scene holds, and that the flag and the index survive unchanged, both for an added node and for a removed one.